The SIP server file still checks agent and blind-transfer flags through the old RoleType name, while the rest of the SIP server code uses PartyRole for party roles. The checks should use the same role enumeration so the code reads consistently and the role tests stay correct.

In this file, two places still test role bits through RoleType. One asks whether a destination's Role carries the Agent bit before reusing a live connection with a re-INVITE. The other asks whether a call's Type carries the BlindTransferTarget or BlindTransferOriginal bit and returns early if so. Elsewhere in the SIP server, PartyRole is already used for party roles, for example PartyRole.AnnouncerConnected passed to ConnectTo. So these two tests name a second enumeration for the same concept. I switch them to PartyRole and keep the bitwise form "(x & Flag) == Flag" exactly as it is, so the meaning does not change.

This only holds if PartyRole defines Agent, BlindTransferTarget and BlindTransferOriginal with the same bit values that RoleType used. I still need to check that, and also that destination.Role and call.Type are declared as PartyRole. Any other RoleType uses elsewhere probably need the same change. A test should pin down that an agent destination still takes the reuse path, and that a blind-transfer call still returns early.